Loading a quick save whose customer speed data is missing or out of step with the other per-customer data is not treated as corrupt. The null and size checks cover prefab ids, positions, rotations and behaviour data, but not speeds. Such saves should be rejected just like a save missing rotations, and the scene's existing environment customers should be left in place, so a damaged file cannot half-restore customers.

The loader first makes sure none of the collections in SaveData is null. It then checks that they all have the same length by taking Mathf.Min and Mathf.Max over the lengths and requiring the two to be equal. Only after both checks does it call CleanupExistingCustomers and loop over positions.Length, and the comment there states that this length matches the other arrays. The saved data includes speeds, but speeds is part of neither check. So a null or short speeds array gets past validation, existing customers are cleared, and the restore loop then probably fails or reads past the end of speeds.

The fix is to add speeds to the null check and to both the Min and Max calls. That keeps the single min-equals-max comparison rather than adding a separate length test just for speeds. I also update the comments to say five lengths and to name speeds. The test edits a quick save twice: once with speeds set to an empty array (one speed missing) and once with it set to null. For each, it asserts that QuickLoad returns true and that the original environment customer is still the only one under EnvironmentCustomers. That shows bad data is rejected before any cleanup happens.